Several menu and binding classes in the VNA GUI use throwaway local names like `str`, `str1` and `str2`. A reader can't tell what these values hold without tracing them. They should carry descriptive names so the code reads clearly. Behaviour and displayed text must not change.

In UpdateResponseTypeButton the local `str` starts empty. When TimeDomainTraceSetup is not null, `str` takes the text that GuiEnum.TimeDomainResponseTypeToString gives for the setup's ResponseType. It then becomes ResponseTypeMenuButton.StringValue, while the Header comes separately from the "ResponseType" resource. The name tells nothing about the value, so I'm renaming it to `responseType`.

The same cleanup fits the limit-line binding. There `str` is really a resource key ("--", "Off", "Single", "Segmented") that is passed to ResourceManager.GetString, so `stateKey` suits it. In the reference-plane dialog, `str1` and `str2` hold the first and second candidate response types, and they feed both the message text and the button labels. Those become `firstResponseType` and `secondResponseType`.

This is a rename only. It touches no control flow, the empty-value case, or any string literal. The compiler will catch any usage I miss. No new test is needed. Existing tests, if any, should show identical button values and dialog text before and after.